When the same panel sits in the panel stack more than once, closing or going back removes the wrong entry: the earliest matching one instead of the top one. The stack then stops matching the navigation history, and later back steps show the wrong panels. Closing should always pop the topmost entry.

In PanelManager, the back and close paths take targetPanel as the top of panelStack. They walk the panels, play the close animation on the active one, then call panelStack.Remove(targetPanel). List.Remove deletes the first matching element, so if a panel was pushed twice, the older entry goes and the newer one stays on top. The existing comment even admits this. The next back step then finds the same panel again, and the ordering below it is corrupted. The value being removed is the one just read from the top, so removing by position with RemoveAt(panelStack.Count - 1) is the exact inverse of the push. I'll update the comment to match.

I'm assuming the path only runs when the stack is non-empty, which probably already holds since targetPanel came from the top. That is worth confirming. I need to fix both places in PanelManager, and PanelManagerAlt has the same Remove(targetPanel) pattern that needs the same fix. A test should push A, B, A, go back once, and check the stack is A, B with B on top.